In the tree-list explorer, a folder that contains only files (no subfolders) shows no expander, so its files cannot be browsed. There is a second problem. When a parent folder is collapsed while one of its subfolders is still expanded, the Size footer keeps counting the subfolder's files, and the total drifts upward. Every folder with content should be expandable, and collapsing a folder should bring the footer back to what it showed before that folder was opened.

When a folder node is built, the code adds the "Empty" placeholder child only if di.GetDirectories() returns something. A folder that holds only files therefore never gets a placeholder, and BeforeExpand never runs for it. Checking GetFileSystemInfos() instead covers both subfolders and files. A folder that is truly empty still gets no expander.

In AfterCollapse, the footer is reduced only by the files directly inside the collapsed folder. Then node.Nodes is cleared and replaced with the placeholder. Any expanded grandchildren are thrown away without their own AfterCollapse ever running, so their file sizes stay in the footer. I could sum every descendant's files in one pass, but that would repeat the logic BeforeExpand uses. The simpler fix is to call Collapse() on each child before clearing. Each expanded child's own AfterCollapse then subtracts exactly what its BeforeExpand added, and this works recursively at any depth. I'm assuming collapsing an already-collapsed node, or a file node, fires no handler and changes nothing; that still needs a look. I'll also update the footer comments.

A test should expand Apps and then its file-only subfolder Tools. It should see t.bin listed and the footer at 12 KB. After collapsing Apps, the footer should be back at 6 KB.